The NanoIR height-map code converts each result sample to a float with an unqualified `Convert.ToSingle`. Once another `Convert` becomes visible from this namespace, those calls no longer reliably bind to the .NET framework conversion, and the build can break. Every height-map fill should keep using the standard framework conversion, whatever else is named `Convert`.

The current code writes each sample from `Results[SelectedChannel]` into `m_heightMap.Data`. Even rows go left to right. Odd rows are placed from `m_index - Resolution`, and `m_index` then drops by 2. When `m_curPt` is 0, the whole map is filled with the first sample. Every one of these writes calls `Convert.ToSingle` unqualified. C# looks in the enclosing namespaces, such as `AnalysisStudio.NanoIR` and `AnalysisStudio`, before it looks at the `using System` imports. So a type or namespace called `Convert` that is reachable there probably shadows `System.Convert` and breaks these calls.

I could add a `using` alias in each file, or rename whatever else is called `Convert`. Writing `System.Convert.ToSingle` at each call is the smallest and most explicit fix, and it does not depend on what the other `Convert` turns out to be. The arithmetic and placement logic stay exactly as they are, so behaviour should not change. I still need to search the rest of the project for other unqualified `Convert.` calls, since more of them probably need the same treatment. A successful build is the main check. A test should also confirm that the serpentine pixel placement and the first-point fill give the same floats as before.